Database seeding has to give every record kind (the lettered kinds A to Z, not the old transaction types) one term per field slot. The display-set setup looks up the Text1 term of kind A among the terms already added, and fails if it is missing. Each kind should get enabled terms titled by type and number ("テキスト1", "数値1" …), with the first three category terms linked to the seeded category sets, so a fresh database starts with usable, consistent fields.

SetupTerms sets newTermNo to the start of a 300-number block and then calls SetTerms once per kind, A through Z. The display-set setup later reads context.Terms.Local for InfoTypes.A with TermNames.Text1 and calls First(). So SetTerms must add, for the given kind, one term for every slot from TermNames.Text1 to TermNames.Period1. Writing each term by hand would be long and easy to get out of step with the enum. Instead I loop over the enum range and use a relational switch on the slot to pick the TermTypes value, the Japanese title prefix and the group's first slot. The number is slot minus first plus one. This depends on TermNames keeping its groups contiguous and in the order Text, Num, Int, Check, Date, Time, Category, Period. Period slots map to TermTypes.Int, which is the odd case. Category terms go through GetNewTermOfCategory, with category set numbers 1 to 3 for the first three slots and null after that. Those sets are the ones SetupCategorys seeds. Everything else goes through GetNewTerm, enabled.

The slot count per kind has to stay under the 300-number block, or it runs into the next kind's block. The usings for Core.Over and Core.ValData are probably no longer needed here, and the build will tell me. A test should check several things for each kind. The term count should equal the size of the Text1..Period1 range, titles should follow the prefix and number pattern, and the category set links should cover only slots 1 to 3. The term of kind A at Text1 should exist before the display setup runs.